The recording view model has small bits of noise: a stray doubled semicolon after a Task.Run call, and a local alias for the capture buffer used only in the level-meter loop. Tidy these away so the code reads cleanly. Recording, level metering and voice detection must behave exactly as before.

In the data-available handler, while recorderState is Recording, the code writes the captured bytes to captureWriter. It then assigns e.Buffer to a local named buffer, only to sum the squares of the raw bytes up to e.BytesRecorded. The alias adds nothing, so I index e.Buffer directly. The comment already says the loop squares raw bytes rather than decoded samples. That behaviour stays as it is, and so does the dB threshold described below it. Fixing the metering is a separate question and not part of this cleanup. Separately, the Task.Run call ends in a "; ;", which leaves an empty statement that I drop.

The same kind of inlining happens in the related effects code. There the temporary fileName, file and sampleCount locals are folded into their uses. Neither edit changes any value that is computed. A test can pin this down by feeding a known buffer through the handler and checking that the computed level and the voice-indicator state are unchanged.